When an administrator changes a user profile's access rights and the server reports the updated profile, the client's profile view model takes in the new data, but the controls bound to that profile's rights (the permission checkboxes and anything else showing them) are not told to refresh. They keep showing the old permissions until the view is rebuilt. Rights pushed from the server should show up at once in every control already bound to the profile's rights. The existing user-manager round-trip test should also check this, so the behaviour stays fixed.

The user-manager round-trip test already creates a profile named "Night shift" with only CanLogonRadiusConsole, renames it to "Late shift", and waits for the matching update event. It never builds the client-side profile view model, though, so nothing checks what the UI sees when rights change. To test that, I need the whole UserProfile from the creation event, not only its UserProfileId. So I keep the created profile and take the id from it, and the rename steps stay as they are.

A bound control holds onto the AccessRights object it was given. If an update swaps in a new rights object, or changes fields without raising PropertyChanged, that control never re-reads. So the fix probably belongs in the Update path of UserProfileVM, and I still need to look at how it applies incoming AccessRights today. I prefer keeping the same AccessRights instance, copying the new values into it, and raising PropertyChanged with an empty property name. By convention that tells bindings every property may have changed. Raising one notification per flag would also work, but it has to be kept in step with every new right that gets added. Replacing the rights object would look simpler, but it breaks every existing binding and subscription.

The test subscribes to shown.AccessRights.PropertyChanged before any update, so it checks the instance the UI would already be bound to. Then it sends an UpdateUserProfileAsync that keeps the "Late shift" name and grants CanConfigureUsers. It waits for the profile event where that flag is true, so it does not pick up the earlier rename event by mistake, and passes the result to shown.Update. The assertions are that CanConfigureUsers now reads true and that the recorded property names include the empty string. That second check is the one that catches the original bug.

One edge case: the new rights no longer grant CanLogonRadiusConsole, so the update also turns a right off, not only on. The empty-name notification covers that without extra work. The test needs the profiles namespace imported for the view model. The later user-creation steps still use the same profile id and do not change.